JP2 files whose header box uses the extended-length form get their nested boxes read from the wrong offset. Printing a header that has no colour specification box throws. Both cases should work, so such images load and can be described for diagnostics.

The header box parser skips 8 bytes, plus another 8 when `boxLength == 1`. By this point, though, `boxLength` probably already holds the resolved length, taken from the extended 64-bit field when the short field was 1. If so, the test never fires for extended-length boxes, the 16-byte header is treated as 8, and every nested box is misaligned. The reliable signal is the raw 32-bit length field at the start of `buffer`, so I'll compare `BinaryHelper.ReadInt32(buffer, 0)` with 1. `end = offset + boxLength` should keep using the resolved length. A test should parse a jp2h box written with an extended length and check that its ihdr and colr children are found.

`ToString` dereferences `colorSpecification` unconditionally, so a header without a colr box throws. I'll use a null-conditional call for the colour space name, and guard the rendering-intent branch with a null check ahead of `GetColorSpecMethod()`. `HasColorSpec()` is still called unconditionally, so it needs a look to confirm it tolerates a missing box. A second test should call `ToString` on a header with no colour specification and check that it does not throw.